The handler that applies property-change messages to a role casts the incoming current value to long for every stat from Hp through Dtp, while Efb takes the same value with no cast. The casts look redundant and make the code inconsistent. Worse, if the value's type and the role's fields ever drift apart, they would silently truncate instead of failing the build. I want each stat assigned straight from the message value, so any future type mismatch shows up at compile time. Stored values must stay exactly as they are today.

Today the switch over RoleProperty assigns dataOutPropertityChanged.current to this.data.Hp, Mp, MaxHp, MaxMp, Ap, Dmp, Dpp, Sp, Cp, Dcp, Tp and Dtp, each through an explicit (long) cast. The Efb case assigns the same value with no cast. The comment on Hp says the role keeps the absolute value sent, not a delta, so nothing here does arithmetic. That makes the casts either no-ops, if current is already long, or a hidden narrowing step, if it is something wider. The uncast Efb case suggests current probably already matches the role's fields, so the casts add nothing. I still need to confirm the declared type of current and of each data field.

I could keep the casts for safety, or switch to a checked conversion. But keeping an explicit conversion is exactly what hides a mismatch: if someone later changes current to a floating-point type, the cast keeps compiling and quietly drops fractions. Plain assignment makes the compiler reject a narrowing change, which is the behaviour I want. The same pattern shows up outside this handler, in the damage scaling that divides baseValue * cR by 10000 and in the MP absorption code that reads the target's Mp and caps it at skill.data.AbsorbMP. Those casts go as well so the codebase is consistent. In the scaling line I should check that baseValue and cR are integral, so dropping the cast does not change how the product is divided.

If any field turns out to be narrower than current, the build will say so, and I handle that field on purpose rather than by cast. A test should send a property change for each listed stat with a value that is large and near the long range, and check that the role stores exactly that value, with Efb behaving as before.